The settings/properties form no longer fits the shared libraries it depends on. The grid control, the localization service and the resource helpers have renamed their members, so the form's group list, its reset menus and confirmations, its hidden-property filtering and its window icon all use names that no longer exist. We want the form to work against the current libraries exactly as it does today: same categories list, same selection and sorting, same colours, same translated button and prompt texts, and the same hiding of restricted properties. Sibling screens are being moved over at the same time.

The form builds a group table from the settings properties and wires it to a selection handler and a separator painter. It colours that table from the theme, and it rebuilds a SettingsScheme whenever the selected group changes. Its reset menu items and the reset confirmation text come from TextResources.Translate. Fields whose names are restricted get filtered out through TextResources.IsRestricted, and dependent fields are found through field.Dependencies. All of these names belong to the grid, localization, resource and field APIs, and those APIs have changed underneath the form. The task is a port, not a behaviour change.

For text, the other screens moving now all go through Charting.Localization2.Translate. That includes the sibling binding panel, which used to call AppPaths.LocalizedStrings.Localize. I follow the same route for every reset-related string, all the menu captions and both confirmation prompts, so one translation source serves the whole settings area. I could keep a local wrapper around the old TextResources call, but that would leave this form as the one odd caller. The non-text helpers stay on TextResources under their new names: IsHidden replaces IsRestricted, and GetIcon replaces LoadIcon. The meaning is unchanged: a name that is hidden is left out of the reset set and out of the hotkeys row.

The grid changes are mostly one-to-one. BindTable replaces CreateProvider, and the columns manager screen already uses that call. SelectionChanged replaces SelectedRowChanged, SelectedRows replaces SelectedItems, SortColumnIndex replaces SortedColumnIndex, and SortRows replaces SortData. The colour properties are the only place where the mapping is not obvious. The old odd and even row colours become BackColor and AlternateRowBackColor, and SelectedRowColor becomes SelectedRowBackColor. Both row colours get the same theme value, so which old name maps to which new one makes no visible difference. The DrawCellBorder hook becomes PaintRow. I still need to check that DrawGroupSeparator's signature matches the new event's arguments, and that painting per row rather than per cell border still draws the separator where it did.

On the field side, IsEnabled becomes Enabled and Dependencies becomes LinkedProperties. The sibling panel reads Property.Enabled too, so both places stay consistent. The dependency loop keeps its rule of calling ApplyDependencies only when the count is above zero.

Some behaviour has to survive the port exactly. An empty selection still leaves the current scheme alone, because of the guard on SelectedRows.Count being greater than zero. The rebuild still resets the sort column to -1 before filling the table. After filling, it sorts by column 2 only when there is more than one group. The reset dialog still aborts on both Cancel and No, and it still skips "property.hidden" fields along with hidden names. When resetting the current scheme, it still matches on either category or section. I leave all of those conditions as they are.

A test should open the form with several categories. It should check that the groups come out sorted, and that selecting one builds a scheme for that category and refreshes the content. It should check that the reset menu captions and confirmation prompts come through translated, and that a hidden property name stays out of both the reset set and the hotkeys entry. The themed row and selection colours should still apply, and the window icon should still load. One more case should cover a single-group source, to confirm that no sort happens.